The severity names for in-app message bars do not match the words used elsewhere for status messages. Bars say "Informational" and "Danger", while short statuses speak of info, success, warning and error. One shared set of names should hold everywhere, so every screen reads the same way and stays easy to maintain.

Today the SSH migration window builds its `_info` bar with `Severity.Informational`. Other screens use `Severity.Informational` as well, and the export warning and the vault-created notice use `Severity.Danger`. The status-message kinds are being named Info, Success, Warning and Error. The `Severity` enum is probably being renamed to the same words, with Informational becoming Info and Danger becoming Error. That means every call site has to move, including this window's `_info` bar. Its `_error` bar already uses `Severity.Error` and needs nothing.

I could keep the old names as aliases with the same values instead of renaming. But two names for one value invite drift, and they make exhaustive switches that map severity to brushes or toasts confusing. So I am doing a clean rename. Any mapping from severity to colour or icon still needs a check, so that Error still draws as the former Danger did. The key test is that the project builds with no leftover references. Beyond that, the bars that used Danger should still look like warnings of real harm.